In the league rewards popup, clicking the Ace tab and then the Join tab quickly, before the Ace list finishes building, can leave Ace reward rows in the list alongside the Join rows. Only the last chosen tab's rewards should appear, so the popup never shows mixed or wrong rewards.

The ranking test now opens the rewards popup, waits for the Ace rows (the "TitleLabel: 2~10" label on a LeagueRewardUI_Ace(Clone)), then clicks Tab_Join and waits for LeagueRewardUI_Join(Clone). That covers one switch after the first list is complete. It does not cover a second tab click arriving while the first tab's list is still being built. The list is probably filled over several frames, so a late Ace build can finish after the Join build has started and add its rows to the same list.

The fix belongs in the rewards list code. A click on a new tab has to stop or override any build still in progress, so only the latest tab fills the list. The test pins this down by sending Tab_Ace and Tab_Join back to back with no wait, running the world for 0.5 seconds, and asserting that the screen contains Join rows and no Ace rows.